Which shader program draws an object depends only on its shader id and the render pass, so wireframe and solid drawing cannot use different programs. Selection should also take the fill mode into account, while objects that are always drawn solid keep the program they get today.

Right now this renderer picks the program with ShaderProgramSelector.GetShaderProgram(shaderId, _shaders, renderStage) and applies it with the object's diffuse sampling type. The selector is about to require a fill mode as well. This call site draws graphic objects that have no fill-mode setting of their own, so I pass FillMode.Solid explicitly. That keeps today's program choice for every stage without guessing at a per-object value. Threading a fill mode through graphicObject would be a larger change than this path needs.

The file already imports SharpDX.Direct3D11, which has its own FillMode type, so the bare name would be ambiguous. I alias FillMode to AlbeDor.CommonEntities.Enums.FillMode, the same way CullMode and BlendState are already pinned. The drawing-data classes carry SharpDX's FillMode, so the wireframe paths probably need a mapping between the two enums, and I still need to check that. A test should confirm that this path returns the same program as before for each render stage.